The black-and-white conversion class leaks memory. Every instance allocates an unmanaged greyscale buffer that is never released, so converting many images makes the process's memory grow steadily. The buffer should be freed when the converter is collected, and existing callers should not need any changes. The luminosity scaling factor should also be computed reliably across the full range of luminosity values, including the most negative one.

`_GreyDat` is an unmanaged buffer, probably allocated with `Marshal.AllocHGlobal`, and it is read through raw pointers in the greyscale and dithering routines. Nothing releases it when the object goes away, so each converter leaks its buffer. I am adding a finalizer to `ConversionNoirEtBlanc` that calls `Marshal.FreeHGlobal` when the pointer is non-zero and then resets it to `IntPtr.Zero`. Implementing `IDisposable` would be cleaner, but every caller would have to start disposing, and a finalizer fixes the leak without changing the public surface. I still need to check where `_GreyDat` gets reallocated, for example when `SetImage` changes the size. Any existing free there must also zero the pointer, or the finalizer will free it twice.

In three places the luminosity factor is built from `Math.Abs(_Luminosity)`. `_Luminosity` is probably a narrow signed type, since it is cast to `byte` for the offset. The narrow `Math.Abs` overloads throw at their type's minimum value. Casting to `int` first sends the call to the `int` overload, which handles every value of a narrower type. The arithmetic `255 - |L|` already works in int, so the results are unchanged for every other value. I am applying the cast consistently in the float luminosity map and in both `double factor` computations.

A test should set the most negative luminosity and confirm that each conversion path runs without throwing. It should also check that an ordinary value such as 55 produces the same mapping as before. For the leak, repeatedly creating, using and dropping converters under forced GC should keep unmanaged memory flat.